The JSON message-type enum is being renamed to follow one naming scheme, mostly "Get…Resp" and "…Resp", and the dispatcher already switches on the new names. The Launcher's context-menu test helpers still pass the old names (for example ShareConfig, Json_Email_Config_Rep, ExchangeProductList, HallRankInfo), so the project no longer compiles. Those debug entry points are how we feed sample share, mail, exchange, VIP, red-packet and ranking payloads into the unpacker without a server. They need to build again and keep sending each payload as the message type its handler expects.

Launcher exposes a set of ContextMenu helpers that load or hard-code JSON and hand it to CreateJsonMsg or CreateJsonMsg3 together with an EM_JsonMsgType value. The exchangeStock helper builds a Msg_Json_Resp by hand instead: it sets index and count to 1, casts the type to byte for msgType, and passes the result to JsonMsgUnPacker.Instance.OnReceiveJsonMsg. Every one of these helpers names an enum member that the rename retires: ShareConfig, Json_Email_Config_Rep, ExchangeProductList, ExchangeRecordList, Json_Vip_Update_Resp, RedPacketListInfoJson, Json_GetRedPacketRewardResp and HallRankInfo.

The cause is simply that the enum members were renamed and this file still uses the retired names. The dispatcher in the other file now switches on names such as GetCouponExchangeListResp, GetExchangeRecordResp and GetVipListResp, and it broadcasts after a hard cast to the matching Json_* class. So each helper has to pass exactly the member the dispatcher pairs with the right class. Otherwise the payload is dropped or throws InvalidCastException inside the main-thread task.

I am mapping by meaning, not by spelling. ShareConfig becomes Share. The mail payload becomes GetMailListResp. The exchange product list becomes GetCouponExchangeListResp, which the dispatcher routes to Json_GetCouponExchangeListResp. ExchangeRecordList becomes GetExchangeRecordResp, both in CreateJsonMsg and in the hand-built msgType cast in exchangeStock, so that helper keeps its current pairing. Both ranking paths, the CreateJsonMsg3 text path and the object path after HallRankManager.Instance.InitDicData, move from HallRankInfo to GetRankingList. The red-packet list and reward types become RedPacketListResp and GetRedPacketRewardResp. I could keep the old names as aliases inside the enum, but that would undo the consistency the rename is after and leave two names for one wire value. Updating the call sites is the cleaner route.

Two cases need a second look. The VIP helper sends {"flag":3,"propType":6}, and the nearest surviving member is GetVipListResp, which the dispatcher casts to Json_VipResp. I still need to check whether that class accepts this shape, or whether an update-style member exists in the new enum that fits better. Second, exchangeStock casts the enum to byte. Its behaviour therefore depends on the numeric value of GetExchangeRecordResp, not on the name, and I should confirm the rename kept the values the server uses.

The mail, share, rank and red-packet members are not visible in the dispatcher snippet I have. Their handlers elsewhere, probably other cases in the same switch or listeners in the managers, should be searched for the old names as well. Any remaining reference will surface as a compile error, which is useful here because the compiler enumerates every site.

For testing, the first requirement is that the project compiles. Beyond that, I would run each context-menu helper in the editor and check that the matching broadcast fires with the expected Json_* type, without an InvalidCastException. The most useful checks are the exchange list, the exchange record (including the hand-built exchangeStock message), the ranking paths and the VIP helper, since those are where the mapping involves a judgment call.